Under Mono, two things in the parameter tool do not work. First, a number box whose text was rewritten with the same text (as happens at start or after a read), and then typed into or filled by an import, still reports its old number. "Set and save" then writes the old value to the device even though the box shows the new one. Second, clicking the vendor site or shop link fails inside Process.Start instead of opening a browser. Both should behave as they do on Windows: the value shown is the value written, and each link opens its URL in the user's browser.

Today linkLabelSite_LinkClicked and linkLabelShop_LinkClicked call Process.Start with the bare URL. That relies on shell execute, and Mono's shell execute cannot open a URL, so each click ends in an exception. The current test even asserts this: it expects the click handler name and "Process.Start" in the exception text. On Mono I will instead start xdg-open with the URL as its argument. I detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. Windows keeps the existing call, so that path is not touched.

The number boxes have a subtler problem. When a NumericUpDown sets its Text to the same string it already shows, Mono seems to take the next text change as that rewrite. Value therefore keeps the old number while the box displays the new one. I could parse Text myself wherever values are read, but the write path probably reads Value from many controls. A single fix point is cleaner. I will add a helper that runs only on Mono. It walks every NumericUpDown through the existing GetAll and sets each one's Text to "" and then back, so the control takes the text it shows. I will call it just before ThreadSetParam is started under the ThreadAlive guard, and in the other thread-start path just before ShowTab1All. The cost is some extra text-change events on Mono, which I still need to check are harmless at those points.

For the tests, the number case reproduces the trap on numericUpDownCh. It rewrites Text with itself, reads Value, then sets "5". After a set followed by a get, Value must be 5. For the links, I will point BROWSER at a small shell script that appends its argument to a temp file. After clicking both links, the test waits up to 10000 ms for two lines and checks that they are the site URL and the shop URL, in that order.